Tables that contain a row with no cells lay out wrongly. During arrangement, every row after the empty one in its group disappears. Computing the blocks of rows that must stay together can loop forever on such a row. Separately, the measured size of a table seems to come out larger than its cells, apparently because the margin and padding offset gets counted into it. I want an empty row to count as an ordinary one-row step. Later rows should still be placed, and the measured size should be the extent of the cells from the content origin.

In the arrange loop, `rowSpan` starts at `Int32.MaxValue` so that the first cell placed sets the step. If no cell is placed in a row, `i += rowSpan` jumps past the end of the group, and every remaining row in that group is silently dropped. `DetermineRowSpans` has the opposite failure. It seeds `rowSpan` with 0, so a row with no cells yields 0, `i` never advances, and the `while` loop does not end. Seeding it with 1 costs nothing, because a cell's RowSpan should already be at least 1. In the arrange loop I keep the `Int32.MaxValue` sentinel, since the minimum-seeking logic relies on it, and fall back to 1 when it is still unset after the cells are processed.

When `i` advances by more than one row, `colSpanRows`, which tracks columns still occupied by spans from above, also has to age by the rows skipped. The loop probably decrements it once per row elsewhere, so after the step I reduce each entry by `rowSpan - 1`, clamped at 0. I still need to confirm where that per-row decrement lives, so the total comes to exactly one per row.

In measure, the comment assumes `new Rect()` is empty. It is actually a zero-size rect at (0,0), so the first Union stretches the bounds back to the origin. That probably folds Margin and Padding into the measured size. Placing the rect's location at `groupLeftTop` makes the unions grow from the content origin instead. Tests should cover a group with an empty row followed by filled rows (all rows arranged, no hang), a multi-row span followed by later rows (column occupancy correct), and a table with nonzero margin and padding (measured size equals the cell extent).